When the server rejects a user token update from the settings page, the app still acts as if it succeeded. It skips the relogin reload and keeps the Facebook session. A failed update should leave the user logged out of Facebook and let the scene reload normally, so the app doesn't sit in a half-linked state.

In the request callback, the UPDATE_USER_TOKEN_API case sets skipReloginReloadScene on MainScene to true and then calls UpdatePageContent, whatever the response says. The jsonNode is never checked, so a server-side failure is handled the same way as success. The scene then skips its reload while the local Facebook login and the server account no longer match.

I'll read error_code from jsonNode as an int and branch on zero. On success, behaviour stays as it is. On any non-zero code, I'll log out through Singleton<FacebookController>.Instance, but only if IsLoggedIn, so Logout isn't called on an inactive session. Then I'll explicitly set skipReloginReloadScene to false. UpdatePageContent still runs in both branches, so the settings UI refreshes to the logged-out state. A missing error_code probably reads as 0 and counts as success, which is worth checking. Tests should cover code 0 (flag true, no logout) and a non-zero code (flag false, logout called only when logged in).